The volume balancing in the MIDI normalizer is tied to the wrong value. When a watched channel is set and VolumePercent is not "unchanged", other channels' note-on velocities should be scaled against 100 percent: velocity 80 at 200% becomes 40. Today both the "unchanged" check and the scaling use the playback progress timer interval instead. The results are only right if that interval happens to equal 100, and they silently change if someone retunes the progress timer. The same method also has variable names that misdescribe what they hold, which makes the tick and tempo math hard to check.

Normalize walks all tracks tick by tick. It keeps a per-track resume position in trackIndex, inserts beat and measure markers, recomputes milliseconds per tick on tempo meta events, and rewrites note-on velocities for non-watched channels. In that velocity branch, the guard `VolumePercent != PROGRESS_MILLIS` and the formula `Data2 * PROGRESS_MILLIS / VolumePercent` both use PROGRESS_MILLIS as if it meant 100 percent. By its name, that constant is a progress reporting interval in milliseconds, so nothing ties it to a percentage. The comment in the branch spells out the intended behaviour: velocity 80 at VolumePercent 200 gives 40. That only works with a literal 100.

The fix is to use 100 in both places, the "no change" test and the numerator. I prefer the literal over a new named constant here. The comparison reads as "percent is not 100%", and the surrounding SpeedPercent math already divides by a bare 100.0, so it matches. Where else PROGRESS_MILLIS is used still needs a look. It probably drives a timer somewhere, and that use must keep its value. Only this misuse goes away.

While I'm in this method I also fix the names, because they actively mislead. msgIndex actually counts tracks in enumeration order and is reset every tick, so I call it trackOrdinal. indexAdjust is the position within a track's message list, so it becomes messageIndex. MidiMode holds microseconds per quarter note, set to 600000 by default and replaced by meta.getTempo(), so it becomes microsPerQuarter. quarterTicks is Division / 16, which is a sixty-fourth note, not a quarter. It feeds SixtyfourthNoteMillis and the "one sixty-fourth before the measure end" marker check, so it becomes sixtyfourthTicks. These renames must not alter any arithmetic. tickMillis, the measure-end comparison and the trackIndex write-back stay exactly as they are.

Some edge cases in the velocity path deserve care. Messages with Data2 of 0 are note-offs, and they are skipped, which is correct. Scaling up when VolumePercent is below 100 can exceed 127, and the existing upper clamp handles that. The comment says the lower bound is held at 1 so a sounding note never becomes a note-off, and I should confirm that clamp is actually present. With the watched channel untouched and VolumePercent exactly 100, the whole branch is skipped, which is now the real "unchanged" condition. The division by VolumePercent assumes a nonzero value, so I'll check where VolumePercent is assigned.

Even though no other file changes alongside this, I'll check whether any caller or UI treats VolumePercent as relative to PROGRESS_MILLIS. Such a caller would be compensating for the old behaviour, and it would now double-correct. Nothing outside this method should depend on the local variable names.

A test should build a small file with a watched channel and another channel. With VolumePercent 200, a velocity of 80 on the other channel should come out as 40. With VolumePercent 100, every velocity should pass through unchanged. With a low percentage, a high velocity should clamp to 127, and a very small scaled result should stay at least 1. The watched channel and zero-velocity note-ons should never be altered. A second test should pin the timing, so the renames are proven harmless. At Division 480, default tempo and SpeedPercent 100, tickMillis is 1.25 ms and SixtyfourthNoteMillis is 30 ticks' worth, 37 ms after truncation. Beat and measure markers should land at the same ticks and milliseconds as before.